Across the generated table classes, key assignment and table-definition builders store a result in a throwaway local variable only to assign or return it on the next line. This adds noise and inconsistent naming. Simplify them so the intent reads directly, with no change in behaviour.

In the amattendtype class, when amattendtypenum is 0, the code calls KeyGenerator.GenerateLegacyKey with LegacyKeys.AMAttenTypeNum, holds the result in a local maxNumKey, and then copies it into the field. The table-definition method builds a TableDefinition into a local and returns it after a blank line. Neither local is used again. The same pattern repeats in the sibling classes under different names: i, MaxnumKey, lastKeyUsed, assignedKey, tableDef and table. I want one consistent form: assign the generator result straight to the key field, and return the new TableDefinition directly.

The result has to match the current code exactly. The zero check stays in place, so an existing key is never replaced and no extra key is drawn. The constructor arguments, including table name, dbspace, type and schema "dranerel", stay the same. Existing tests that create a row with a zero key and check that it gets a generated key, plus tests that compare the produced table definition, should pass unchanged. I'll also probably check the other generated classes for the same pattern.